Setting CanDataTable and changing the dispenser formulation type each end with the same block of code, which re-applies a can OID that was requested before that can appeared in the filtered list. The two copies can drift apart, and only one of them carries the explanatory comment. I want one shared place for this behaviour, with the comment kept, and with behaviour left exactly as it is today.

Today two setters repeat the same step. The CanDataTable setter rebuilds the container list, sets ItemIndex to -1, and then re-applies rememberedOID. The setter for the formulation type stores dispenserFormulationType, rebuilds the list, and then re-applies it too. In both places the step is the same: if rememberedOID is not Guid.Empty, copy it into a local, clear the field, and assign the local to CanDataOID. The order matters. The field has to be cleared before CanDataOID is set, because that setter probably remembers the OID again when the can is still missing from the filtered list. If the order were swapped, the new value would be wiped out. I'll move the step into a private helper and put the ordering reason in its summary comment, so nobody "simplifies" it later.

A helper is better than folding the step into UpdateCanDataContainerList. In the table setter, ItemIndex is reset between the list update and the re-apply. Moving the step into the update would put it before that reset, and the reset could then overwrite the restored selection. Both call sites keep their current order. A test should remember an OID while a filter hides its can, then change the filter or the table so the can shows up and check it becomes selected. It should also check that a can still missing stays remembered.